Every caller of the transmission chain's CalculateOutput and CalculateOutputForBraking has to spell out isPause, applyFriction and the stage range. It should be possible to call them with just the input values and get the normal case: no pause, friction applied, the whole chain.

Today the interface declares CalculateOutput with five required parameters: the input, isPause, applyFriction, fromStage and toStage. CalculateOutputForBraking requires the input plus fromStage and toStage. For the common case, callers probably repeat the same literals everywhere: not paused, friction on, and the full stage range. I want that default built into the signature. So isPause becomes false, applyFriction becomes true, and fromStage and toStage become int.MinValue and int.MaxValue, which means "no bound" on the stage range. I choose defaults on the interface over new overloads because an overload means another member for every implementer to carry.

C# takes default values from the type a call is compiled against. So I have to check the implementing classes and either give them the same defaults or make sure calls go through the interface. I also need to confirm the implementations treat MinValue/MaxValue as "all stages" and do not use them as indexes. A test should show that calling with only the input gives the same result as passing the full range, no pause and friction on. Some nearby call sites in the load calculations are being moved to positional arguments at the same time.